The ids that tag HTTP requests and the values that tell the JSON parser what kind of payload it gets use a mix of naming styles. Examples are RequestId_SearchResultList, GetDetailListDataBySearch, LASTINFORMATION_LIST, PostDetail and RequestFilterData, and eSearchResult, Search, POSTLIST and FilterTemplate. Some pages and view models also carry leftover using directives or over-qualified names. I want one consistent naming scheme for both sets of ids across the search-result page and the post, search and filter view models, with no change in behaviour. The aim is code that is easier to read and harder to get wrong.

Today the search-result second-category page builds a URL and constructs its ULHttpModleGet with RequestId.RequestId_SearchResultList. Its receive handler draws only when the reply carries that same id. A success with any other id leaves the progress bar showing. The draw method parses with ParseType.eSearchResult. The search, post-list, post-detail and filter-template view models follow the same pattern: construct with an id, compare the id in OnHandleReceive, then parse with a ParseType. Each of them uses its own naming style. Nothing is broken, but the names do not follow any pattern, so the send side and the receive side are easy to mismatch.

I am moving every request id to a single E-prefixed form and every parse type to a form ending in Type. The construct call and the matching check in each handler have to change together. If one side keeps an old name while the other changes, the comparison never matches and the page quietly stays on the progress bar instead of failing.

The riskiest part is the parse type. The search view model currently parses with ParseType.Search, and this page parses with eSearchResult. Both will now use the same search-result type. I still need to check that the parser handles both payloads the same way under one value, and that GetSearchResultData still returns usable data for the search post list. I also want to drop stray using directives, such as the one for DalsaTor.ViewModels.SearchResult on this page and a couple of unused ones in other view models. I also want to drop qualifiers like Globals.ComeFrom and Common.TCityIndexData that become unnecessary. On this page ItemSRS will then be written as SearchResult.ItemSRS. I need to confirm that this name resolves to the intended container through the remaining usings and does not pick up some other SearchResult. Files that are not touched here but still use the old names will also need updating.

A test should pin down a few things. Each view model's request is sent with the same id its handler checks for, so a successful reply reaches the draw or load path. A reply with a different id is still ignored. Sample search, post-list and filter-template JSON still parses into the same data under the renamed parse types.